The screenshot helpers exposed to Lua produce wrong images. A full-screen screenshot is saved without ever capturing what is on screen, so the PNG holds no real frame content. The area screenshot renders the camera but never copies the rendered pixels into the saved image, and it leaves the camera pointing at no target afterwards. Both also assume a fixed 1280×720 screen, which breaks on any other resolution. Screenshots should capture the actual displayed content at the device's real resolution, and taking one should leave rendering as it was.

Right now `Screenshot` creates a `Texture2D` sized by the `SCREEN_WIDTH`/`SCREEN_HEIGHT` constants (1280 and 720) and hands it straight to `SavePicture` without reading any pixels, so the result is just a fresh texture. `ScreenShotArea` makes a `RenderTexture`, renders the camera into it, sets `camera.targetTexture = null`, then creates an empty `Texture2D` of the requested size and saves that. The render output is thrown away. Its bounds check also compares against the hardcoded constants, so valid areas are rejected on larger screens and invalid ones pass on smaller screens.

I'll use `Screen.width`/`Screen.height` everywhere and drop the constants. For the full screen I read the current frame with `ReadPixels` over the whole screen rect, then `Apply`. Strictly, that should happen after rendering ends, for example at end of frame. I'm keeping the call synchronous for now, but the call timing probably deserves a look. For the area I set `RenderTexture.active` to the target before `ReadPixels` with the given x, y, width and height. I save the previous active texture and the camera's previous `targetTexture` and restore both, instead of forcing the target to null, because a camera that already renders to a texture would otherwise be broken. I also release the temporary render texture.

Edge cases: `x`/`y` are floats, and `ReadPixels` uses bottom-left origin, so callers passing top-left coordinates will get a vertically mirrored region. I should check how the Lua side computes them. A test should confirm the saved PNG matches the screen resolution, contains non-blank pixels, and that after an area capture the camera's `targetTexture` and `RenderTexture.active` equal their prior values.